The comments in our shared enums that explain why some members are numbered after the last value say only "Members part 012 uses". Nobody reading the source knows what "part 012" is. A similar note on NoiseType.ISTD credits "Part 058" with the fallback behaviour. These comments should name the real consumer, the Agilent.MassMelvavelmetry.DataAnalysis.UI assembly, or for the ISTD note the specific routine. A maintainer who sees the odd explicit numbering then knows which code depends on it, and can check that code before renumbering or removing a member.

Many enums in the Agilent.MassMelvavelmetry.DataAnalysis namespace end with a block of members that carry explicit values continuing from the last implicit or documented one. Examples are InsertItem = 27 after ChangedSelectedDBHit, Steps = 4 after ecmSpikes = 3, and Cell = 128 after Plot = 64 in the power-of-two enum. Each such block starts with the comment "Members part 012 uses, numbered after the last value." The comment is meant to warn that another component relies on these members and their numbers. "Part 012" means nothing inside the codebase, though, so the warning cannot be followed.

The consumer is the Agilent.MassMelvavelmetry.DataAnalysis.UI assembly, and a maintainer can search for that name. I will replace "part 012" with that fully qualified name in every occurrence and keep the rest of the sentence. The wording stays identical everywhere, so a later search for the phrase still finds every such block. I considered rewording each comment to name the exact UI class that uses the member. That would be a much larger and riskier edit, and the assembly name already gives the reader a place to start.

This file holds several of these enums, and the same comment appears in other files: MouseTool, ReportDestination, ValidationStatus, ReportContents, ReportStyleType, TimeSegmentAnnotation, SingleMzExpansionMode, ItemGroup, NoiseType, ResultAttribute, and others. I will change all of them together so no "part 012" is left behind. Two related notes need the same care. On NoiseType, the "Part 058 defaults an unknown noise type name to ISTD" comment should name ParseNoiseType in Icpms.DataAnalysis.IcpQuantUtils. In the species interface, the BaseCount doc comment mentions "the species editor of part 012", and that should name the UI assembly instead. After the edits I still need to search the whole tree for any remaining "part 0" references.

The edit touches only comments. No member name, value, or DisplayTextResourceAttribute key changes, so the numbering and the resource lookups stay exactly as they are. One small thing to watch is indentation: some of these comments sit in files that mix tabs and spaces, and I will keep each line's existing leading whitespace so the surrounding layout does not shift.

Because only comments change, there is no behaviour for a test to pin down beyond a clean build. A cheap guard would be a source scan that fails if "part 012" or similar opaque part numbers return in comments. More usefully, a test could assert the explicit values of these trailing members, such as Steps = 4, Cell = 128, and ISTD = 8. The comment now says these values are relied on elsewhere, so that is the contract worth protecting.